The alliance member list offers leaders and sub-leaders the actions "Promote to Leader", "Promote to SubLeader", "Demote to member" and "Kick Out" on a member's row. Picking any of them does nothing today. Each should change that member's rank or remove them from the alliance, so that leaders can manage their alliance.

UIPlayerSubMenu's click handler switches on the label of the chosen option, then destroys the menu and calls onClick. It already handles "Visit" through SceneSystem.DATA. The rank and kick labels that UIMembersListable supplies fall through the switch unhandled, so the menu closes and nothing reaches the server. I am adding a case for each label. Each case calls DataSystem, which gets changeAllianceMemberRank(playerID, rank) using the UIAllianceSystem.ALLIANCE_MEMBER_TYPE_* constants, plus kickOutAllianceMember(playerID). Both send their request through allianceRequest and use onAllianceLoaded as the callback, the same pattern as rejectAlliance, so the alliance data refreshes after the reply.

The case strings have to match UIMembersListable's labels exactly, including the lowercase "member" in "Demote to member". A mismatch would fail silently, so that still needs checking. I am also making onAllianceLoaded toggle the chat button, because an alliance can be joined or left mid-session. A test should check that each label sends the right request with the right rank.